The server installer mangles HTTPS service addresses: given "https://srv", the stored address keeps a stray "s" from the scheme. It also builds the wwwroot and install folder paths with hardcoded backslashes, so the install step can't be run under the Mono-based tests on non-Windows hosts.

Right now `WwwRoot` glues the drive letter to ":\\inetpub\\wwwroot", and `InstallFolder` appends "\\EntrapassWeb" the same way. On Windows that works. Under Mono on Linux, the backslashes are not separators, so the whole thing becomes one odd relative name. I'll build the path from the drive letter plus `Path.DirectorySeparatorChar`, then `Path.Combine` in "inetpub" and "wwwroot", and pass it through `Path.GetFullPath`. On Windows this still gives C:\inetpub\wwwroot. On Linux, "C:/inetpub/wwwroot" is a relative path, so it resolves under the current directory, and a test can point that at a temp folder. `InstallFolder` then just combines "EntrapassWeb" onto `WwwRoot`. Any other backslash-concatenated paths in this class probably need a look too.

For the service address, the code does `Replace("http", "")` and then strips ":" and "/". That turns "https://srv" into "ssrv". Stripping "https" before "http" fixes the scheme. A host that contains "http" is still mangled by this string approach, so that is worth a later look. A test should install with serviceaddress "https://srv" and port 8443. It should check that the written endpoint is built from "srv", not "ssrv", and that the site lands in the expected install folder.